Web parts on report tabs cannot be marked to stay hidden, and only trending views can go back to normal size. Zones are always named for tab index 0, so layouts cannot tell a tab's different indices apart. All web parts need these capabilities.

Today `BaseWebPart` and `LayoutManagemnt` are ordinary, non-partial classes. The doc comment in this file says the zone table names its zones "<tab>_0_A_Zone" and "<tab>_0_C_Zone", so the index is fixed at 0. `RestoreToNormalSize` lives on the trending view class, not the base. I want the trending layout code to add an always-hidden personalizable flag and the restore method to every `BaseWebPart`. I also want a zones builder that takes a tab index. Declaring both classes partial lets those members sit next to the trending code. The other choices are editing this file directly or subclassing, and subclassing cannot extend a static class at all.

The partial declarations must agree. `LayoutManagemnt` has to be static in both parts, and the `WebPart` base only needs stating once. `SetNormalSize` must be reachable from `BaseWebPart`, which it probably is, but I still need to check. I also need to confirm the new zones method does not clash with an existing overload here. A test should pin down that zone IDs carry both the tab id and the tab index. It should also check that restoring size works on any `BaseWebPart`.